The DC1 password-change page no longer builds: the step that sends the new password and the branch that auto-fills the inverter fields call helpers that are no longer part of the build. The page should compile again, and password changes and auto-fill should behave as before.

Right now step 5 of the password change calls PostRequest_PW_Info_set with the IP first, then "dc1_change_pw", then newpw_DC1.Text. The auto-fill branch calls Auto_Fill_In_RetroFit_Inverter. Both belong to the set of members that have been moved out of the build, so these call sites are what break compilation. I won't restore those members. I'll point the calls at the helpers the build still has, as the other pages are doing: PostRequest_pw_info for the request and Auto_Fill_In_WiFi_Inverter for the fill.

The main risk is argument order. PostRequest_pw_info takes the endpoint name first, then the value, then the IP. If I keep the old order, the password would go out as the IP. I still need to check that the helper returns the same string result that set expects, and that the WiFi fill suits the condition guarding that branch.

A test should confirm that "dc1_change_pw" goes to Global.DC1_IP carrying the text of newpw_DC1. It should also check that the fill branch populates the WiFi inverter fields.